In the vehicle consultation test that starts on the consultation screen, sets Settings.Veiculo to plate ABC-1D23 and Renavam 00123456789, and opens "completa", the assertion casts the page's BindingContext to IpvaViewModel twice on one line. This is hard to read. I want the test to get the view model once and assert on its Placa and Renavam directly.

Right now the test stores the page returned by ConsultaAsync(shell, "completa") in ipva. The assertion then casts ipva.BindingContext to IpvaViewModel two separate times, once to read Placa and once to read Renavam. Behaviour is fine, but the line is noisy, and the variable name ipva points at a page rather than at the IPVA view model it is really used for. I will do the cast once, right at the call: wrap the awaited ConsultaAsync result, take its BindingContext, and cast it to IpvaViewModel. That way ipva holds the view model itself.

The assertion then compares the tuple ("ABC-1D23", "00123456789") against (ipva.Placa, ipva.Renavam). If the binding context is not an IpvaViewModel, the test still fails with an invalid cast, only one statement earlier. The test still pins down that the completa consultation passes the vehicle's plate and Renavam into the IPVA view model. Nothing else needs to change.